When the host waits on an asynchronous task it has started in the VM, the wait loop does not reliably stay for the whole time the task is in flight. It can hand control back early, before continuations have run. The host should stay blocked until the task reaches a terminal state or a stop is requested, so results and drained continuations are consistent.

The wait loop around `_asyncWakeSignal.Wait` keeps polling only while `task.State == TaskState.Pending`. The re-check inside the loop, just before the 20 ms wait, breaks when the state is anything other than Pending. The loop's own comment says to release the host once the task is terminal. But a task that has started and is still working probably reports `TaskState.Running`, not Pending. If so, the loop either never runs or exits on its first pass, and the host is released while the task is still live.

I will key both the loop condition and the inner break on `TaskState.Running`, so the two checks agree. One thing still needs a look: whether a task can reach this point still in Pending, because the new condition would not wait for it. Cancellation via `ThrowIfCancellationRequested` and the `_stopRequested` exit stay as they are. A test should invoke an event that awaits work finishing later. It should check that the call does not return until that task is terminal and its continuation has run.